On the pay form, a cashier can apply stored value and then look up a coupon. That second lookup drops the stored-value entry and shows the coupon's minimum-spend message. Nothing checks what the form shows afterwards. We want it confirmed that the dropped stored value goes back into the amount due and leaves no payment line, so the till never shows a wrong balance.

The coverage I have exercises stored value and coupons separately, plus refusal paths like PayInfoRefused_ClosesTheWindowWithItsMessage. Nothing covers the sequence where stored value is applied first and a later lookup drops it. In that case the form could keep a stale row in dgvPayInfo or leave the 20.00 taken off the due amount. That is what I want pinned. No production code changes alongside this, so I'm recording how the form behaves today rather than fixing it. If the test fails, that points to a real bug to chase separately.

I'll seed order P12 at 8850 with 10000 as its last figure, which is probably the total. I'll add a coupon CP12 with fee 2000 and fLowMoney 10000, take stored value through UseStoredValue, and enter 20 on AccountPay. Back on PayForm I'll switch tabControl1 to index 0, type CP12, and click btnCoupon. The test asserts that the only message is "支付金额小于该券最低消费金额，请重新选择". It also asserts that Due reads 88.50 and dgvPayInfo has 0 rows, which shows the full amount is back and nothing is left over.